There are three problems in the project manager code. A failed row edit is quietly committed and the exception is swallowed. Recursive item counts include nested folders even when the caller asked for folders not to be counted. Registering a project part path for a name that already has one throws instead of updating it. Counts should honour the caller's choice at every depth, and a failed edit should be rolled back and reported.

Today the catch around the row update calls row.EndEdit(), so whatever partial changes were made get committed. The exception then disappears, and the caller thinks the edit worked. I want CancelEdit() there so the row goes back to its prior state, followed by a bare throw so the original exception and stack reach the caller. In CountChildrenRecursive, the recursive call hardcodes true. With bCountFolders false, top-level folders are skipped but any folder one or more levels below is counted. The summary comment even documents this. I'll pass bCountFolders down and rewrite the comment. Files at every depth are still added whether or not a folder counts.

For the part path, m_projPartPath.Add throws on a duplicate key. The indexer assignment replaces the old path instead. m_projParts.Add just above still uses Add, so a repeated strName probably fails there first. That needs a look.

Tests should cover three things. A nested tree counted with false must exclude folders at every depth. A throwing edit must leave the row unchanged and surface the exception. Re-adding a path must keep the newest node.